Lab pins on the map go wrong on some phones. On a phone set to a language that writes decimals with a comma, such as German, a lab coordinate with fractional seconds (for example 31°31'13.5"N) is misread, so the pin and the map centre land in the wrong place. A coordinate written with a leading minus sign is not read as negative either. A bad coordinate should not take down the whole map update. Coordinates should read the same on every phone, and the map should still centre on the first lab at the usual 10 km radius.

ConvertDegreeAngleToDouble turns every run of characters other than letters, digits and dots into a single comma. It then splits on commas and, when there are at least three parts, reads degrees, minutes and seconds with Convert.ToDouble. The sign comes only from the degrees part (d < 0). Two things break this. A leading minus is itself a non-alphanumeric character, so it becomes a comma. That leaves x[0] empty, and Convert.ToDouble on an empty string throws, so the sign check can never fire. Also, Convert.ToDouble without a format provider uses the current culture. Under de-DE the dot in "13.5" is not the decimal separator, so the seconds are misread and the pin shifts.

For the sign, I change the pattern so that a match cannot begin at the start of the string when the first character is a minus. The lookahead (?!^-) does this, which keeps "-31" intact as the degrees token while every other separator run still collapses to a comma. I prefer that to trimming and re-applying the minus by hand, because the rest of the method already derives the sign from d. For the decimals, I pass CultureInfo.InvariantCulture to all three conversions. The regex only ever keeps dots as decimal marks, so invariant parsing matches the format we actually produce. I could change the thread culture instead, but that would leak into everything else on the page.

There are edge cases to keep in mind. A trailing hemisphere letter such as N ends up as a fourth token and is ignored, so the length check still passes, but the letter has no effect on the sign. That behaviour stays the same. A minus followed by a space ("- 31") would still leave a bare "-" token that fails to parse, so the guard only covers a minus written directly against the digits.

Parsing happens inside the Device.BeginInvokeOnMainThread callback that clears and rebuilds Pins and then executes MoveToPositionCommand and sets InitialCameraUpdate. An exception there escapes on the main thread, so I wrap the whole callback body in a try/catch. The body stays the same: clear, add pins for labs that have both Latitude and Longitude, and centre on the first pin with Radius 10 if any exist. One consequence is that a failure partway leaves the pins added so far, and the camera does not move. I also need to check whether any other caller of ConvertDegreeAngleToDouble relies on the old culture-dependent parsing.

The test should switch CurrentCulture to de-DE, give the Lahore lab a latitude with fractional seconds, pick Lahore, and assert the centre at 31 + 31/60 + 13.5/3600 and 74 + 21/60 + 31/3600 with radius 10. Because this mutates shared state, it must restore both the original culture and the original latitude in a finally block so that other tests are unaffected.